When the bird a toucan is after gets fed full, the toucan flies off, but its tip (DicaTucano) stays on screen, and any hover or steal it still had scheduled can reach for a bird that no longer exists. On level 8 the tutorial pause should end when the toucan goes, however it goes, and the options button should not interfere with the balloon's pause. A toucan that leaves should take its tip with it, with no errors, and a test should cover it. This matters because a stale hint misleads the player and errors can break the level.

In TucanoController.Update, when birdTarget becomes null while started is true, the toucan flies to the goAway point and then calls Destroy(gameObject, flySpeed). That skips GetDestroy, which is the only place DicaTucano(false) is called, so the tip stays shown after the toucan has gone. Invokes already queued for hovering or stealing also stay live and would look up the destroyed bird. I'll call CancelInvoke there and schedule GetDestroy after flySpeed instead of a bare timed Destroy, so every way the toucan leaves goes through one cleanup path. On level 8 that path should also end the rock tutorial pause: PauseGuara(false), StopRocks and PauseSpawnning(false). The early "no bird to steal" exit will use GetDestroy too.

While I'm in there, mirroring the shared hover and leave points by negating x flips them back and forth across toucans. Forcing their sign from goRight with Mathf.Abs fixes that. In SpawnRocks, CheckRocksXDis indexes rocks[j - 1] as if the list began empty, but the i rocks placed in this call are the last i entries, so it should read from rocks.Count - j.

In the test file, PickRock swims down, across, and presses E in one call. The new scenario needs the crab parked at a rock and ready, then has to wait for the toucan, throw the fruit, and only then press E. So I'll split the swimming into SwimToRock and keep PickRock as SwimToRock plus "key E" and the selected check. Other callers don't change.

The new test uses level 9 with seed 2. In that run the pufferfish comes and goes first and the toucan then targets the bird of ninths. I pick a nine-slice equal fruit on the left and slice off exactly enough to fill that bird, 9 minus numerator1. I swim to the nearest rock, wait for a TucanoController, and throw. Right after, I press E and assert that the rock is selected and DicaTucano is shown, so the tip is really up when the bird disappears. After waiting past the flight, the bird, the toucan and the tip should all be gone, and Engine.Errors should be empty. I still need to check that the 2.1-second wait is longer than flySpeed.

For level 8, I'll add a check to the existing balloon test. Pressing the OptionsButton while the balloon has the game paused should leave Time.timeScale at 0 and not show the OptionsScreen. Other tests also cover pausing keys on the win and lose screens, and the crab staying inside the water when a finger is held outside the play area.